The slab section drawing now comes out as several numbered drawings, captioned like "Slab Sections (1 of 4)". The slab bar tests still look up one drawing by its exact caption, so they break. They should keep checking every slab section view across all the pages.

Right now the Views helper in SlabBarTests builds the drawings list from cAppDet.Drawings and calls Single on an exact Caption match. Then it returns that one drawing's GrViews as cGrView2D. Since the slab sections now split over pages with captions of the form "Slab Sections (n of m)", nothing has the plain caption any more, so Single throws. If I matched only the first page, the tests would quietly lose most of the views.

I will switch to a filter that keeps a drawing when its caption equals the requested name or starts with that name followed by " (". Then I flatten the views of every match with SelectMany. Keeping the exact-equals branch means drawings that never split, such as the plan drawings, still resolve the same way. Requiring the " (" suffix stops a name from catching a longer, unrelated caption. One catch is that no match now gives an empty list instead of an exception. The tests should assert views are non-empty and that the callouts from every page are counted.